The lingDi dialog test asks the game twice for the shown text of "Window/dialog/lingDi" before the occupy click, once for each of two assertions. Both assertions should check the same view of the dialog, read once. That keeps the test consistent with the later snapshot of the same window and avoids a duplicated query.

Right now the test opens the lingDi window through Hub. It then calls Game.Shown("Window/dialog/lingDi") twice in a row: once to assert "parentTf0/shiwulian: 30" and once to assert "parentTf0/shiwulian/nickName: 岩石王". If Shown queries the live game each time, the two checks could in principle see different states. Each call probably also costs a round trip. The same test already stores the post-click result in a local named shown, so doing the same before the click matches that style.

I'll capture the pre-click text once in a local called first and run both Assert.Contains against it. The name shown is already taken further down, and first makes the before/after order clear. Nothing else changes: the click, the wait, the Won check and the later snapshot stay as they are. Both assertions should still pin the shiwulian value and the nickName from a single snapshot.